When IdentificacionPDF fails, the error is only written to the console, so the user sees nothing. The other PDF forms show a message box. On failure the output file is also left open, which can block the next attempt at the same path. Failures should be visible to the user, and the file should be released when generation fails.

Right now IdentificacionPDF declares the FileStream inside the try, opens it with FileMode.Create, and passes it to PdfWriter. The catch only calls Console.WriteLine with "Error al crear el PDF: " plus the message. Nobody running the desktop app sees that. The stream also stays open until it is collected, so the file at Ubicacion probably stays locked. I'll make the catch call MessageBox.Show with the same text, which means adding System.Windows.Forms. That matches the sibling forms, which already report errors through MessageBox.

To release the handle, I'll declare archivo as null before the try, assign it inside, and call archivo?.Close() in the catch. The null-conditional matters because getCliente can throw before the stream exists. I'm choosing this over a using block because the success path hands the stream to the writer and the document, and their close sequence I want to leave untouched. The other PDF forms get the same pattern. A test should force a failure, for example with the target file already locked, and check two things: a message box appears, and the path can be written again afterwards.